After changing organization, the project list crashes when there is no stored current project. This happens, for example, when the organization's project details failed to load. The view should fall back to a project in the list instead of throwing, so the user can keep working.

In this view model, the SelectedProject setter compares Settings.CurrentProject.Id with the picked value's Id. The project-loading code restores the selection with a lambda that also reads Settings.CurrentProject.Id. Both dereference Settings.CurrentProject directly, and the comments already admit that a null throws. With the organization-selection code now saving the project only when the details succeed, a null stored project becomes a real state. So both places have to tolerate it.

I use null-conditional access in both spots. When nothing is stored, the restore lookup matches nothing and returns null. The existing fallback then picks the first project alphabetically, which is probably the wanted outcome. In the setter, a null stored project compares unequal to the picked Id, so the picked project gets stored and the reload message fires. That seems better than an explicit null guard that would skip saving. A test should change organization through the new ChangeOrganization helper and check that a project ends up selected and stored, with no exception.